The attendance form's batch-apply routine no longer builds against the current attendance record API. Its three queries over the context's `Records` collection (Late, then Session, then Present) cannot read each record's `State` and `IsEditing` there. The form should build again and keep applying editing records in the same order.

Right now each pass queries `c.Records` directly and then filters on `cr.State` and `cr.IsEditing`. The record types are being updated across these forms: the `IEditable` cleanup calls become `AcceptChanges`, and `Contact.Phone` becomes `HomePhone`. The collection probably no longer offers a typed enumeration that the query can use, so `cr` does not come through as an `AttendanceRecord` and those members do not resolve. I could change the declared type of `Records`, but that reaches beyond this form. I could also append `.Cast(Of AttendanceRecord)()` to each query. I'd rather treat the source as a plain `IEnumerable` and give the range variable an `As AttendanceRecord` clause. That does the same cast, keeps the query syntax, and touches only these three spots.

The queries stay deferred, so each pass still reads state when its loop starts, and the Late, Session, Present order does not change. Because the cast is also deferred, an element that is not an `AttendanceRecord` would fail at the `For Each`, not at the assignment. The other `IEditable` call sites in this form need the same API update. A test should load records in each of the three states, some editing and some not. It should check that only editing ones reach `ApplyStatusChange`, each once, and in state order.